The printed air-conditioning process chart (the psychrometric "senzu" sheet) does not show the state points, the lines between them, or their number labels the way the on-screen chart does. Anyone comparing the printout with the screen sees a different, less useful diagram. The print should draw the same thing as the screen for both cooling and heating:

- the ten state points,
- the heavier connecting lines between them,
- a circled number beside each point, placed clear of the other points.

When the outdoor-air quantity is zero, the print should leave out point 2 and any line touching it, exactly as the screen does.

In this print module the chart is drawn through low-level helpers: `gline`, `gcircle`, `gcirclefillcolor` and `DrawCoText`, with line width set through `AppMain.GBLCoRep.ISEC_CoSetLine`. Nothing here yet plots the process points and their connections in the way the screen's `PlotSenzuSub` does. The fix is to give this module its own private routine with the same name and signature, so the print path can make the same call the screen makes.

For each of the ten points, the routine takes `AIRSET(ii, kind).X` and `.h` and runs them through `Aircd.CalENTAL` with the point's temperature. `SetWin.AirToScr` then maps the result to chart coordinates. The connection pattern comes from `SearchKessen`: "SENZUC1" for cooling (kind 1) and "SENZUH1" otherwise. Its first `Kessen` string is read as point count, then line count, then start/end pairs.

The lines are drawn at `LINE_WIDTH_2`, and the width is set back to `LINE_WIDTH_1` afterwards so later drawing is unaffected. When `OA` is 0, any pair touching point 2 is skipped, and point 2's dot and label are skipped too.

I am keeping the `FORM` and `SHF` parameters even though this version only distinguishes cooling from heating. A sibling module chooses among SENZUC1/C2/C1001/C1002 and SENZUH1/H1001/H2001 by `FORM(kind) Mod 10000`. For forms above 1000 it also relabels point 10 as "2’" and reorders `ICC`. It also hides point 3 for certain systems.

Here I keep only the basic connection sets. That is probably all this program's print needs. Keeping the signature identical means the call sites match the screen's, and the selection can be extended later without touching callers. I should still check that none of the forms reaching this print path actually need the extended sets.

Label placement follows the screen logic:
- The reference centre is point 1's X and the mean Y of the first `NKess` points.
- Each label sits outward from its point along the unit vector from that centre, at `cw * 1.2`, where `cw` is `gblSenzu.GBL_VectSizeY`.
- If a point coincides with the centre, the direction defaults to straight along Y.
- If the candidate position falls within `ZZ + 3` of any plotted point, the direction is skewed (X scaled by 1.5, Y by 0.5) and the label is pulled in to distance `ZZ`.
- A white filled circle and an outline go under the text, and the text is centred using `Strf_.KlenB` times `GBL_VectSizeX`.

Points are labelled in reverse order so the lower numbers are drawn last and stay on top.

A few edge cases depend on the connection data:
- `NKess` must be positive, or the mean Y divides by zero.
Every P1/P2 must lie within 0 to 10, or indexing `PtX` fails.
`NKess` should not exceed 10, because `ICC` only goes up to index 10.

Those values come from the Kessen table, so I need to confirm the SENZUC1 and SENZUH1 entries satisfy these limits. The caller in the print flow also still needs a look to be sure it passes `OA` as the outdoor-air quantity and the right `kind`.

For testing, I want to print one cooling and one heating case and compare them with the screen:
- The same lines appear, drawn heavier than the grid.
- The black dots and circled numbers are in matching positions.
- With outdoor air set to zero, point 2 and every line to it are absent.
- Line width after the routine is back to the normal width.
- A case with clustered points shows the fallback placement keeping labels off neighbouring dots.